Gate keys made of more than one word, like "flame dial", never match a line such as "Flame Dial 2". Only the first word of the line is checked today. Multi-word keys should match as whole words, and single-word keys like "frost" should keep matching "Frost 3".

Right now IsGateKey trims the line, splits it on a space, takes the first piece, lowercases it, and asks whether Keys(setting) contains that piece. A line like "Flame Dial 2" becomes "flame", so a configured key "flame dial" can never match. The cause is that the split throws away everything after the first word. A single-word key that happens to be the first word of a multi-word key would also match it, though that is a separate concern.

I'll lowercase the whole trimmed line and accept it when it equals a key or begins with the key followed by a space. That keeps whole-word matching. Without the trailing space, "frostbite" would match "frost". I use an ordinal StartsWith because both sides are already lowercased. Tests should pin down "Frost 3" matching "frost", "Flame Dial 2" and "flame dial" matching "flame dial", "frostbite" not matching, and blank lines returning false.